In this gamesave editor, a money amount typed into the money box is lost on save, because the file keeps the old value. Item names read from the save also carry a trailing NUL character, which shows up in names. Saving should write the entered money, and names should read cleanly.

Right now BeforeSave only calls dmc.Save(). Nothing copies txtMoney.Text into dmc.monies first, so whatever the user types is dropped and the loaded value is written back. The fix is to set dmc.monies from the text box right before dmc.Save(). int.Parse throws on empty or non-numeric text, so I still need to check how txtMoney limits its input. In the item loop, strLength is read as an Int32 and that many bytes go through ToASCIIString. The stored length probably counts the terminator, which leaves a '\0' at the end of strBuffer.

Trimming trailing NULs with TrimEnd('\0') is a small, local fix. Changing the length I pass to ReadBytes would move the stream out of step with typeBuffer and the value bytes after it. If anything writes these names back, I still need to check that it adds the terminator again. Some other gamesave tools get the same trim on their name reads. The unused Modio.Fusion using can go too.

A test should load a save, change the money, save, and reload to confirm the new value sticks. It should also check that item names have no trailing NUL and that the values after each name still read correctly.